When a malformed or non-JSON MQTT message arrives, HandleEvent throws while parsing it, and nothing catches the error. One bad payload from any publisher should not break event handling. Such messages should be logged and skipped so that processing continues with the next message.

Right now HandleEvent decodes m.Payload as UTF-8, deserializes it into a JObject with JsonConvert, and hands that to eventParser.ParseEventDto. The comment says parse errors are not caught here. So a payload that is not valid JSON, or a JObject that ParseEventDto rejects, throws out of the message handler. How the MQTT client reacts to a handler exception still needs a look, but either way it is not the behaviour we want. The exception also fires before the lock and the rest of the handling, so no shared state has been touched yet.

I'll put both the deserialize and the parse inside one try. The catch logs at Debug and returns early, and it is filtered with IsNotFatal so that fatal exceptions still propagate. I prefer this to validating the payload up front because ParseEventDto may reject input in ways I can't predict from here. I'm not sure that Debug is loud enough for operators. The comment needs updating. A test should feed garbage bytes and a structurally wrong JSON object and check that no exception escapes and no event gets recorded.